Two problems in the FMEA worksheet need fixing. First, when every Level 1 column of one function type is deleted, the type header row still reserves room for that empty type, so the header spans no longer match the columns shown. Headers should leave the emptied type out entirely. Second, adding an action pair where the server refuses the detection half currently leaves the preventive half stored on its own. The add should store nothing in that case. Also, the action table for a cause must switch to the new cause's actions when the selected cause changes, rather than keep showing the old ones.

The Level 1 header problem should show when every ShipToPlant column is deleted one by one through the "Delete Column" context menu. Each cell should disappear as expected, but the type header row is probably still built from a fixed set of function types or from a count taken before the deletes. The emptied type then keeps a header cell, or a span of zero or a stale count. The result is a header row whose colspans no longer add up to the visible `td.sqs-lvl1-column` cells. The grouping should come from the columns that actually exist, and a type with none should produce no header cell.

I'd rather not patch the colspan of the empty type to some minimum value. A header over nothing is still wrong, and a minimum span would shift every following header. Computing headers from the current column list after each delete is simpler and also covers the case where a type is emptied in the middle of the sequence. Whatever re-renders after a column delete has to rebuild the headers as well, not only the body. I need to check where that recalculation currently lives.

The action pair problem: clicking `i.action-add-button` creates a preventive and a detection action together. The posts are probably sent one after the other, and nothing undoes the first when the second fails. If the POST to `/api/FmeaAction` with type 2 is refused, a lone preventive action remains. I see two options. One is to roll back by deleting the first action when the second fails. The other is to create both in one request. A rollback can itself fail, so the single-request route is cleaner if the API allows it. Otherwise I'll delete the orphan and surface the error. Either way, the observable outcome must be that `FmeaActionByFmeaIdAsync` returns nothing for that FMEA after the refused add.

The `ActionTable` problem is about parameters. It receives `Lvl3Id`, `FmeaId`, `ExternalActionList`, `FmeaList` and `Lvl3FailureCauseList`. It probably filters the external list only once, at initialization, so re-rendering with a different `Lvl3Id` leaves the old cause's rows in the grid. The filtering should happen whenever parameters change, presumably in `OnParametersSet`. It also has to avoid redundant work when nothing relevant changed.

Edge cases I have to watch:
- Deleting the last column of a type, and then deleting columns of other types, must keep their spans right.
- A refused add must not leave the UI showing a phantom pair.
- Switching the table to a cause with no actions should show an empty grid, not stale rows.
- The external list is an `ObservableCollection`, so changes to it should still reach the grid after the switch.

The tests should pin these down as follows:
- Headers: after three ShipToPlant columns are deleted, the rows with `td.sqs-headlines span` number three, and each has colspans of "3" and "3". That exact shape is what the current fixture should yield once the empty type drops out.
- Actions: route the API through `RefusingApiAsync` so only the type-2 POST fails, click add, and assert no actions are stored.
- Table: render `ActionTable` for one cause with two stored preventive actions, one per cause, and confirm "Feed sensor" shows. Then re-render with the other cause's id and confirm "Tear check" appears while "Feed sensor" is gone.